When the save file holds data the loader refuses, loading throws and the save file stays open. The language picker then appears, but choosing a language fails to write the new save because the file is still held open. A refused save should be replaceable by the next save.

The loader opens savegame.rtb with File.Open and hands the stream to bf.Deserialize. The SaveDataBinder allows only SaveData and int[], so any other type name in the file makes Deserialize throw. When that happens, file.Close() never runs and the FileStream stays open. A later Save that tries to recreate the same path probably runs into that open handle. I'll wrap the stream in a using block so it is disposed on both paths. I'll declare data before the block and assign it inside it, and keep the rest of the loading code unchanged. A try/finally would also work, but using is shorter and matches the test code.

The test writes a serialized List<int> as the save file, expects a SerializationException error in the log, clicks "english", and asserts that Main menu loads and that the saved language is English. The base test class now fails any test that logs an error unless the test marks the error as expected, so this test needs that flag.